The validator code calls a static-initialization hook on ValidationResult before it builds each result, but the hook's name (rgu) says nothing about its purpose. Several other classes have hooks with equally unclear names (avh, axo, jvl, nnc), so readers of the validators, savers and ASN.1 wrappers cannot tell what the call does or that the hooks share one role. I want every such hook to have one descriptive name that is the same across classes. Validation results, message keys and control flow must stay exactly as they are. This matters for maintainability only.

This validator checks the signature policy and signed properties. It compares the policy digest algorithm by reference against DigestAlg.phw. It requires a SigningCertificate and requires every CertID digest method to be phw. It requires a signing time. For some signature types it also checks the first encapsulated timestamp of each SignatureTimeStamp. That timestamp must not be before the signing time, and must not be after the signing time plus 7200 seconds. Every return path builds a ValidationResult, and each one calls ValidationResult.rgu() right before the constructor. That includes the invalid results, the warning from the outer Java-exception catch, and the two valid results on keys 10 and 0. The name rgu tells a reader nothing. From the placement, it is probably a hook that makes sure ValidationResult's statics are set up before an instance is created. I still need to check its body before relying on that.

The same pattern appears elsewhere under different unclear names. Two runtime classes in com.garlabex.asn1j.runtime have empty public static methods, avh and axo. BaseASNWrapper.jvl is called from the static constructors of the ASN.1 wrappers, such as ESignerAttribute, EControls and ECertReqMsg. Saver.nnc is called from the CertificateSaver and OCSPResponseSaver static constructors. The problem is not behaviour but readability. Five different meaningless names hide the fact that these methods all do the same job.

I will rename all of them to InitializeStatics. One uniform name makes every call read the same way and says what it is for. The alternative would be to drop the calls, since at least some of the hooks are empty. I won't do that. I have not confirmed that every hook, including rgu, is empty. A call at these points may also be what forces the owning class's static setup to run first, so removing them could change initialization order. Renaming keeps behaviour identical and improves clarity.

The main risk is breakage from the rename itself. Every caller in the project has to switch to the new name, or the build fails. In this validator that means each ValidationResult construction site. It also means the sibling validators, such as SigningTimeValidator and the revocation-refs validator, and every static constructor that calls jvl or nnc. Other files beyond these probably call the old names too, so I will search the whole project for each old name. I also need to make sure none of the owning classes already has a member named InitializeStatics that would clash. Anything that finds these methods by name at runtime, such as reflection or Java-side callers, would break silently. The [HideFromJava] static constructors suggest some care with Java visibility, so that is worth a look.

Nothing else in this file should change. The message key indices, the result types, the reference comparison against phw, the strict after() checks, the 7200-second window and the exception mapping through ByteCodeHelper.MapException all stay as they are. Only the hook's name differs at each return.

For tests, the first requirement is that the project compiles with no remaining references to rgu, avh, axo, jvl or nnc. Beyond that, existing validator tests should still pass unchanged. Three cases matter most. A non-phw policy digest should still give an InvalidResult using keys 5 and 9. A missing signing time should give InvalidResult with key 7. A timestamp just past the two-hour window should give InvalidResult with key 8. Loading an ASN.1 wrapper or saver class should still succeed, which confirms its static constructor still runs cleanly.